The bullet-spawning code in the car controller is harder to read than it needs to be. In the coroutine that fires a burst of shots, one variable named `temp` is declared outside the loop and reused on every pass. The single-shot machine gun path declares its own `temp` separately. Each spawned object is reached through needless `.gameObject` and `.transform` hops before its name or tag is set, and different branches use different styles. I want this cleaned up so the spawning logic reads clearly and consistently. Firing, ammo counting and sound behaviour must stay exactly the same.

In `fireBullet`, a `GameObject temp` is declared before the loop, set to null, and overwritten by `Instantiate` on every pass. The code then sets `temp.gameObject.name`, and sets the tag through either `temp.gameObject.tag` or `temp.transform.tag`, depending on the `selectedGun` case. The machine gun branch further down repeats the pattern with its own local `temp`. Accessing `.gameObject` on a `GameObject` returns the object itself. `Component.tag` on the transform reads and writes the owning GameObject's tag. So all these routes reach the same tag and name, and they differ only in style.

I'll declare the bullet inside the loop at the point of instantiation, name it `newBullet`, and set `name` and `tag` on it directly. The machine gun branch gets the same treatment, so both spawn sites look alike. Nothing outside the loop uses the variable, so scoping it to each iteration removes the null initialisation and the wider lifetime. I thought about pulling the instantiate-and-name steps into a shared helper. For now I'm keeping the edit to local renaming and simplification. That keeps the behavioural footprint at zero: the same `Instantiate` arguments, the same tag strings, and the same `PlayerPrefs` decrements and `PlayOneShot` calls.

The one edge case is the `as GameObject` cast. If `bullet` is not a GameObject prefab, the cast yields null, and the next line throws just as it did before. Case 3 in the coroutine still sets only the tag, with no ammo decrement or sound. I'm preserving that as it is. A quick play-mode check should confirm that each gun type spawns objects named "bullet" with the right tag, and that the per-gun bullet counters drop exactly as before.